The tile border blink effect never visibly moves its particles. Its three ranges are created empty, with no start or end points, so the blink never sweeps along the triangle's edges. Each of the three particles should travel along one border side from corner to corner.

When the tile border blink view is built, it gets three particle systems from Parts and a Ranges list of three default BorderBlinkRange instances. Those defaults probably leave FromVector and ToVector at zero, so RunBlinkAround moves every particle between the origin and the origin. The blink exists but nothing sweeps. The fix is to give each range real endpoints. I'll define the triangle's corners in local space: top at (0, 0.5, 0), left at (-0.5, -0.3, 0) and right at (0.5, -0.3, 0). Then the ranges chain left to top, top to right and right to left, so the three sides form a closed loop. I chose these values to fit the triangle tile. It is worth checking them against the actual sprite bounds.

A test should start a game, take a tile's BorderBlink, call RunBlinkAround, wait a moment, and check that the first particle's localPosition is no longer zero. That is the symptom today. The same test run also exercises a new finger pinch scripting command. It sets LeanTouch.PinchScale and then checks that the camera's orthographicSize shrinks. That depends on the camera zoom code handling pinch, which still needs a look.